The screen class can list all of a screen's tags at once, but it cannot answer narrower questions. Callers need the tags of a single object looked up by name, the tags of several screens merged into one list, and the direct-write, animation and ASCII tags as separate lists. They also need to know which objects use tags, array tags or Ethernet-port nodes. On top of that, they need to hand write-address bytes to objects, replace an undefined tag id with its defined one, and read or set object ids in drawing order. Screen management, download, web screens and the communication server depend on these answers being consistent with the existing whole-screen tag rules.

Today the screen gathers its tags through GetUniqueTagIDList(false). From its surroundings, that call walks _screenShapes, brings in group members through GetUniqueTagIDListForGroup, and adds the tags of the three screen task lists and the screen keys. Nothing answers the same question for one object, and nothing splits tags by role. Direct-write slots, animation slots and ASCII register tags all have to be found separately, and callers elsewhere expect the screen to do this.

For a per-object query, the obvious route is a second walker over shape properties. I don't want that, because it would drift from the rules GetUniqueTagIDList already encodes. Instead, GetShapeTagIDList saves the shape list, the BS/WS/AH task lists and _screenScreenKeys. It puts in a one-element shape list and empty task and key lists, calls GetUniqueTagIDList(false), and restores everything in a finally block so an exception cannot leave the screen gutted. Everything per-object builds on it: lookup by name, GetTagAssObjectList, and the Ethernet check in GetDriverInformation. Name lookup tries top-level names first, which yields a whole group's tags. Only after that does it search one level into group members. An unknown name returns an empty list rather than null. The mutate-and-restore approach does assume nobody reads the screen's lists during the call, which I should keep in mind.

The role-specific lists are different. Direct addresses exist only on data entry coils and registers, keypads with tag, and the four endpoint slots of lines. Animation tags count only when their switch is on: ShowHideAnimation, FlashAnimation, or ShowHideEnableTaskBit for the touch-action tag. ASCII tags come from register entry and display objects whose DataType is ASCII. These need explicit walks, top level and one level into groups. AddTagIDOnce skips -1 and duplicates, so the lists can be merged across screens. For the indirect list I simply filter -1 out of the unique list. That list also carries screen task and key tags, so I should check whether that matches what AssignIndirectTagAddressBytes actually serves.

AssignDirectTagAddressByte mirrors the direct list and stores the caller's byte array itself, not a copy, so every slot using a tag shares one buffer. Web screens gather indirect and animation tags in one list. Their indirect assignment therefore calls both AssignIndirectTagAddressBytes and AssignAnimationTagBytes, while the direct variant just delegates. ReplaceUndefinedTagID returns early when the two ids are equal. Otherwise it calls the existing RepalceTagID (the spelling is unclear but that is the existing name) and marks the screen dirty.

The smaller helpers have edge cases worth pinning. GetSelObjShapeIDList skips selection indices outside the shape list. SetScreenShapeObjectIdList assigns only up to the shorter of the two lengths, ignores null, and sets DirtyFlag only when something was assigned. GetObjectArrayTagIndex treats pTagID 0 as "all", and skips shapes whose TaskArrayIndexTagA is null or not an array. GetDriverInformation returns an empty result when no node sits on port 3. It counts tags only when they are greater than zero and looks up each tag's node through ProjectTagInformation. The companion changes, which add task-list setters, usage reporting and download sizing, sit alongside this work but don't alter these methods.

Tests should check several things. After GetUniqueTagIDList(name), the screen's shape, task and key lists are the same objects as before, including when an exception is thrown inside. A name shared by a top-level shape and a group member resolves to the top-level one. The merged lists contain no -1 and no duplicates. A line with all four direct slots on one tag receives the same array in each slot. Animation tags whose switch is off are left out. SetScreenShapeObjectIdList with a shorter id list leaves the trailing objects' ids unchanged.